In the gallery, quickly switching years (or tabs) can leave photos or videos from an earlier year mixed into the list. A slow response for the first year arrives after the list has been cleared for the second year and gets appended anyway. The loads also change the bound lists and the loading/visibility properties from a background thread, which the UI does not allow. The gallery should show only the latest year's items, and every list change should happen on the main thread.

Right now getAllPhotosAsync and the videos loader are async void fire-and-forget methods. Each wraps its body in Task.Run, so IsVisibleLV, IsLoading, and the ListPhotos/ListVideos additions all run on a thread-pool thread. ClearAll empties both lists when the year or tab changes. Nothing ties a running request to the clear that came after it, so a late answer for an old year is appended to the freshly cleared list.

My plan is to run the body through Xamarin.Forms.Device.InvokeOnMainThreadAsync rather than Task.Run. The network await still does not block the UI, and every property and collection change lands on the main thread. For staleness I'll keep an integer counter that ClearAll increments. A load captures the counter before it starts and, once the API call returns, bails out if the value has moved on. I tie it to the clear rather than counting loads, as the open-data view model will, because the gallery's loads take a skipCount and are meant to append pages. A paging load that begins without a clear should still add its items. Only a clear makes earlier requests obsolete. When a stale load returns early it leaves IsLoading true and IsVisibleLV false. That is fine, because the load that followed the clear resets them when it finishes. I should check that every clear is really followed by a load. A null Body still adds nothing and still ends loading.

The open-data view model has the same two problems and needs the same treatment, using a per-load counter because it clears inside the load. The tests should publish two YearMessages back to back, an older year and then the current one. They should assert that the list holds exactly the current year's items in order, and that CollectionChanged never fires off the main thread.